The doc comments on the leave job tests still carry labels from the plan the suite was built from. The class summary opens with "Step 9:" and each test's summary opens with a job code such as "J23:" through "J28:". Those labels mean nothing to anyone reading the tests now, and they sit beside method names that already carry the same codes. Each comment should start by saying what the test covers, so the documentation reads on its own. This should match the clean-up going through the sign-in, home and pay, timesheet, and profile and settings test classes.

The leave tests in LeaveJobsTests each have a summary that opens with a plan label before the description. The class summary starts "Step 9:", and the six test summaries start "J23:" through "J28:". Four of the methods I touch here already carry the code in their own names: J23_MyLeaveShowsEachStatusOverAnotherRange is one. So the label in the comment repeats the name and points at a plan numbering that a new reader has no context for. The other test classes are being cleaned the same way. SignInJobsTests loses "Step 7:", HomeAndPayJobsTests loses "Step 8:" and J14 to J20, TimesheetJobsTests loses J29 to J33, and ProfileAndSettingsJobsTests loses "Step 11:" and J34 to J41. This file is the leave part of that work.

I only remove the prefix, and I capitalise the word that now opens the sentence. "ben's", "dan's" and "aroha" become "Ben's", "Dan's" and "Aroha", and "a photo" becomes "A photo". I leave the method names alone. Renaming them would change test identities, and any filters or reports that use those names might break. That is a separate decision from fixing prose. I also keep the wording of each description exactly as it is, because it already describes the scenario. The MyLeave and ApproveLeave constants and all test bodies stay untouched.

The things to watch for are small. Multi-line summaries must keep their continuation lines, and the summary tags must stay well-formed so XML doc generation still works. Nothing here affects behaviour, so no new test is needed. The existing tests should build and run the same. A grep for "Step " and "J\d+:" inside summaries across the test project would confirm nothing was missed, including in the step numbers between 7 and 11 that I have not looked at yet.